The draw-animation mode called "Regular" does not say what it does: it sends drawn cards straight into the hand. Rename it so its behavior is obvious from the name, and keep the existing default draw behavior for the game and for draw-card animations unchanged.

Right now the `DrawAnimationType` enum has a `Regular` member. This class defaults its `DrawAnimationType` field to it, and the draw-card animation class defaults `AnimationType` to it too. In the switch that builds draw animations, `Regular` maps to `hand.CreateDrawCardAnimation(cards, AnimationFactory)` with no pause-on-idle. The one case above it calls the same factory and then `PauseOnIdle()`. The default falls through to the mulligan animation. "Regular" describes none of this, so I'm renaming the member to `DirectlyToHand`, which matches what the branch actually does.

This is a pure rename, so every reference has to move together: the enum declaration, both field defaults, and the switch case. Any other places that set or compare the value still need a look, including serialized values in scenes or prefabs if the enum is stored by name. The behavior must stay the same. A test should check that the default type still produces a non-paused hand draw animation and that the mulligan path is unaffected.